The ciphering enums now use one naming scheme, but the code that builds and reads secured APDUs still uses a mix of older member names for security type, security suite, key set and global/dedicated key kind, and each file uses a different set. The project no longer compiles, and the spread of names makes it hard to tell which mode a call site asks for. Every call site in the encrypt/decrypt and HLS authentication code should use the current names, and the bytes sent to meters must stay exactly as they are today.

The encrypt side builds a Security_Control_Byte from the key's keySet, the requested securityType, Security_Suite_Id.Gcm128 and CompressionUse.NoCompression. It then runs AES-GCM, with an empty plaintext when the type is SecurityType.Authenticated and the APDU bytes otherwise. The output switch appends ciphertext, plain APDU plus tag, or ciphertext plus tag depending on None, Encrypted, Authenticated or AuthenticatedAndEncrypted. Tag selection branches on Key.GloOrDed.Glo and Ded. The HLS classes use yet other spellings: UnicastKeys, AES_GCM_128 and HLS_GMAC in HlsGmac, and UnicastEncryptionKey, ASE128GCM and CompressionUse.No in HlsAes. These names clearly no longer agree with the enum definitions, so nothing builds.

I'm renaming at the call sites and leaving the enums alone, because other code probably depends on the current definitions. The mapping is NoSecurity, EncryptionOnly, AuthenticationOnly and AuthenticatedEncryption for the security types, Global and Dedicated for the key kind, and Unicast and Broadcast for the key set. The suite becomes Security_Suite_Id.Zero. The HLS mechanism names become the long Cosem_High_Level_Security_Mechanism_Name forms. The logic stays exactly the same: the branch that encrypts an empty payload for authentication-only, the switch layouts and the Glo/Ded tag tables keep their structure. The one thing to confirm is that Zero carries the same underlying value that Gcm128 did, since that value ends up in the security control byte on the wire. The same check applies to every renamed member whose numeric value is packed into a byte.

The decrypt side needs the same treatment. It passes Authenticated or AuthenticatedAndEncrypted into Additional_Authenticated_Data.generate in several places. It also picks the encryption key by comparing against Global_Unicast_Key and Global_Broadcast_Key, which become Unicast and Broadcast. In HlsGmac the method descriptor argument is cast to Int16 and should be cast to sbyte, which probably follows a change in the Cosem_Method_Descriptor constructor. The HLS files also need a ByteBuffer alias to the Common type, which suggests that name is now ambiguous there. Other files probably use the old names as well and need the same sweep.

A test should encrypt a fixed APDU with a fixed key, IV and counter for each security type. It should check that the security control byte value is unchanged and that the output has the expected layout: APDU plus tag for AuthenticationOnly, ciphertext plus tag for AuthenticatedEncryption, and nothing after the invocation counter for NoSecurity. A second check should confirm that the Global and Dedicated paths still choose their tag sets per APDU tag. A third should confirm that decryption finds the unicast key when the incoming byte says unicast.